Some of the helper code is harder to read than it needs to be. In places a value goes into a throwaway variable only to be returned on the next line. Some local names, like str1 and str2, say nothing about what they hold. This is a readability cleanup for maintainers, and behaviour must stay exactly the same.

GetPropertySetter looks up the setter for propertyName on the object's type. It wraps the setter and the object in a KeyValuePair, assigns that to retVal, and returns retVal on the next line. The temporary adds nothing, so I return the new pair directly. ShowMessage splits msgID and msgTitle on '.' into str1 and str2. When a split yields exactly two parts, it treats them as a group and id for LangMgr.GetString; otherwise it uses the raw text. The names str1 and str2 hide that meaning, so I call them msgIDParts and msgTitleParts.

Only names change. The Length == 2 checks, the fallback to the raw string and the MessageBox.Show call all stay as they are. So a text with no dot, or with more than one dot, still shows verbatim. I am making the same kind of pass elsewhere: dropping a temporary in the string lookup, fixing the misspelled oevrwriteExisting parameter, and removing a ToString call on a lookup result. I should still check whether anything passes that parameter by name. Any test should confirm that ShowMessage still resolves "group.id" keys and passes other text through unchanged.